When Plant 3D equipment is exported to IFC, the element is named with a generic placeholder, "MiscEquipment", instead of its tag (for example "V-101"). That makes equipment hard to identify in the IFC model. Separately, a tank whose insertion point is exactly at the drawing origin is not placed where it really is in the export. Equipment should carry its P3D tag as its IFC name in both the equipment-only file and the full model, and equipment placed at the origin should export at its real location.

Today the component builder copies the P3D dictionaries into properties prefixed with "P3D.", so the tag ends up under "P3D.Tag". The export library, though, names a non-piping element from a plain "Tag" property. It finds none and falls back to "MiscEquipment", which is what the equipment test currently asserts. The fix is to also store the tag under "Tag" when "P3D.Tag" exists. I do it right after the P3D dictionary copy and before the Line dictionary copy, so the existing rule about later dictionaries overwriting same-named properties still applies. I would rather not change the prefixing scheme, because other properties probably rely on the "P3D." names.

The second problem is in the insertion-point helper. It treats an insertion point exactly at Point3d.Origin as unset and falls back to APOrigin. That works for piping parts. Equipment, however, has no AT_COMP, so its APOrigin is probably meaningless, and a tank really at the origin would be misplaced. So I return the insertion point unconditionally when CompType is "Equipment". Piping keeps the old fallback.

In the tests, I update the expected element name to "PIPESEGMENT:V-101" for both pal_ifc_Equipments.IFC and the combined pal_ifc.IFC. I also add a case that reopens the converted palette with the LOCPT point rewritten from 5000,0,0 to 0,0,0 and runs both ExportDWGtoIFC and ExportEquiptoIFC. The test asserts that the tank still appears as V-101 in the equipment file and in the full model, so an origin-placed tank is not dropped or renamed.